Curve tracing produces wrong results in two places. A trace that ran in reverse is not turned back to forward orientation, while forward traces get flipped instead. When the step size is doubled, the rejected and accepted points end up sharing one object. Traced curves need correct orientation and distinct, uncorrupted points.

In the start-point loop, after `TraceCurve(startPoint, curves3D)` the code enters the block that turns a reversed trace back to forward orientation. It enters when the return value is non-zero, but non-zero is how the other calls here signal failure (for example `ComputeNextPoint(...) != 0`). So the flip probably runs on failed traces and skips successful ones. The condition should be `== 0`, so the block only runs after a successful trace, which is what the comment describes. Whether any other caller reads that return code the same way still needs checking.

In the step-doubling branch, `previousPoint = nextPoint` copies a reference. `ComputeNextPoint` then writes into that same `nextPoint`, which overwrites the point just saved as `previousPoint`. I give `nextPoint` a fresh `IwTracePnt` with `m_ePointType = IW_TP_NORMAL` before the recompute. A deep copy would also work, but a new object matches how the points start out. A test should check that a curve traced from a reversed start keeps forward orientation, and that `previousPoint` and `nextPoint` are different objects after the step is doubled.